Two tests in the data tables and import test class each build the request body for api/importStream by hand. The body is the parameter count, then each parameter's key and value written with a BinaryWriter, then the serialized SimpleDataTable. The same dozen or so lines appear twice, differing only in the parameter dictionary. Any future test that posts to api/importStream would copy the block again, and a change to the wire format would mean editing every copy. I want the body built in one place, with each test supplying only its parameters and table, and the tests' behaviour and assertions unchanged.

Right now two test methods each open a MemoryStream and wrap it in a BinaryWriter with UTF8 encoding and leaveOpen set to true. Each writes the count of a parameter dictionary, writes every key and value in turn, disposes the writer, and calls table.Serialize(body, true) on the same stream. Each then posts new ByteArrayContent(body.ToArray()) to api/importStream. The first test passes FileType, ImportMode, TargetProjectId and ModelName, reads modelId from the response and checks the ordered case names. The second passes TargetModelId and IdType "Filter" and checks the counts with CountsAsync. The serialization steps are identical and only the dictionaries differ.

I'll pull this into a private static helper on the test class. It takes the parameter dictionary and the SimpleDataTable and returns the ByteArrayContent. A short comment will describe the body layout (parameter count, each key and value, then the table), since the helper is now the single record of that format for these tests. I considered having the helper also do the PostAsync and ReadAsync. I'm leaving those at the call sites: the first test needs the response to get modelId and the second only awaits it, so returning the content keeps the helper about the body and nothing else. A helper that took loose key/value arguments instead of a dictionary would be no easier to call, and the dictionary initializers already read well inline.

There are ordering details to keep. The BinaryWriter must be disposed, or at least flushed, before table.Serialize writes to the same stream. Otherwise buffered writer output could land after the table bytes. The inner using block already ensures this, and I'll keep it exactly as it is. The stream must also survive the writer's disposal, which is why leaveOpen is true. The outer using var on the MemoryStream is fine because ToArray copies the bytes before the method returns and the stream is disposed. The dictionary's enumeration order has to match what the count and pairs describe, and since the helper enumerates the same dictionary it counts, that holds.

Nothing outside this class needs to change. The helper is private to the test class, and the two call sites simply swap their inline block for a call that passes their existing dictionary and table. The second test also loses its local body variable. I'll check whether the usings for System.IO and System.Text are still needed in this file; they still are, since the helper uses MemoryStream, BinaryWriter and Encoding.

This is a refactor, so no new test is needed. The existing assertions are what pin it down. The first test must still see ["c1","c2"] from OrderByValue(Cases.Name) on the imported model. The second must still see [3,5] from CountsAsync after importing into the filter. If either result changed, that would point to the helper writing a different byte layout than the inline code did.